The terminal history page misbehaves for users whose browser is east of UTC, such as Berlin. When a range starts shortly after midnight, for example 00:30 on 10 March, the date filter shows the previous day. When a table cell contains '#', such as "Karte #2 gesteckt", the CSV export cuts the file off at that character. The date and time fields should show exactly the day and time from the URL in any time zone, and the export should keep every cell whole. Both problems give wrong or incomplete audit data.

The page script reads `von` from the URL and passes it through `splitDateTime` to fill the separate date and time inputs. A range from 2025-03-10T00:30 shows the wrong day in Berlin. That points to the function formatting through a UTC-based method, probably `toISOString`. Local 00:30 in UTC+1 is 23:30 UTC on the previous day. I want to build the date and time from local components, or split the string directly, instead of adding a timezone offset. An offset fix still breaks around DST changes. The export in `exportTableToCSV` probably builds a `data:` URL without encoding '#'. '#' starts the URL fragment, so everything after it is dropped. Escaping the CSV content fully with component-style encoding should keep every character. Quoting each cell also keeps commas and quotes intact.

This is client-side JavaScript, so a C# assertion on the HTML cannot show the behaviour. I plan to pull the relevant script parts out of the rendered page and run them under node with TZ=Europe/Berlin. The test cuts the page at fixed markers: `var von =` up to the next semicolon, `splitDateTime` up to `document.addEventListener`, and `exportTableToCSV` up to `var timer`. The page script therefore has to keep those markers, and the fixed functions must not depend on globals beyond a small `document` stub and a `link` object whose `href` is captured. Reading the export back with `fetch(link.href)` only works if the href is something node can fetch, probably a data URL rather than a blob URL.

The test should check two things. `splitDateTime(von)` must return date 2025-03-10 and time 00:30. The exported text must contain the quoted cell "Karte #2 gesteckt" in full. The test also needs node on the machine that runs it, which I should confirm for the build environment.